Importing a PMI welding annotation that has no leaders, or whose first leader has no points, fails. It happens while the code computes the anchor position of the free annotation frame. Such annotations should still import, with the anchor placed at the annotation plane's origin.

The current code builds a transform from the annotation plane. It takes the first leader through `pmiWelding.Leaders.GetFirstMember<PmiLeader>()` and indexes `firstLeader[0]` to get the anchor point. It never checks whether a leader exists or whether that leader has any points. An annotation without leaders therefore probably either throws inside `GetFirstMember` or hands back null, and the indexer then dereferences it. A leader with zero points fails at the `[0]` access.

I'll switch to `FirstOrDefault()` so a missing leader just comes back null. I'll guard on both `firstLeader != null` and `Count >= 1`. When either check fails, the anchor falls back to `matrix * (0,0,0)`, which is the plane origin in world space. That keeps the frame on the annotation plane rather than at the world origin.

I'll update the comment to match. Whether the later leader-attachment code copes with empty leaders still needs a look. Tests should cover three cases: no leaders, an empty first leader, and the normal case with its position unchanged.